Two problems come up when managing collections. When I copy a collection that has a picture on its page, the copy does not get the picture files, so its picture box comes up empty. When I rename a collection to a name another collection already uses, the rename fails but the page is still wiped. A copy should show the same pictures as the original, and a failed rename should leave the collection and its page exactly as they were.

In the rename path, when `antigo` is not empty, the code calls `limpar()` before `dbClass.RenameTable(antigo, nome, connectionString)`. Renaming onto an existing table such as "Books" probably makes `RenameTable` throw, and by then the page is already cleared. `lblCollection` keeps the old name, but the controls are gone. I will call `limpar()` after `RenameTable` instead, so a failure leaves the layout in place. Clearing and rebuilding in the catch handler is another option, but it would mean reloading a layout we never needed to drop.

In the copy path, when `n > 1` and the source .cold exists, only the .cold is copied to `Main.dirFich\nome.cold`. The picture files under `Main.dirFich\Images\origem` are not, so the copy's picture box probably points at images that are missing. I will create `Images\nome` and copy every file from the source folder into it. This happens only when the source folder exists, because a collection without pictures has no folder to copy. I assume the destination folder is new because the name is new; if a stale folder is left over, `File.Copy` without overwrite would throw, which is worth keeping in mind.

In the existing collection test, I will add a picture box with `addPicBox(null)` before saving and copying. The test then asserts three things: the copy's `objPictureBox1` has an `Image`, `Ui.Messages` holds exactly one entry (probably no extra warning about a missing picture), and `Books#2` still has its text box. After the rename to "Novels", I will try renaming to "Books" through `NewcollectionLeave`. The test should assert that the label still reads "Novels" and that `objTextBox1` is still on the page.